The UI tests repeat the same reflection boilerplate wherever they read a form's non-public field or raise a control's protected On... event handler. In CleanerTests alone, double-clicking the list view and leaving the VK picture each spell out GetMethod with binding flags and Invoke, and Member repeats the GetField call. This should collapse into one shared way of doing each, so the tests read as what they do and stay consistent across the test classes.

Right now CleanerTests' Member looks the field up with GetType(Form1).GetField under NonPublic, Instance and Public flags, then casts the value. Raising OnMouseDoubleClick on ListView_1 and OnMouseLeave on the vk picture each reach for GetType(Control).GetMethod with NonPublic and Instance and invoke it with the event args. SetupTests, RecoveryPointTests and SystemCareTests do the same thing, as do ClickOn and RaiseMouse in the shared test module. I am putting two helpers in that shared TestFiles module. One raises a named protected method on Control with any EventArgs, and ClickOn and RaiseMouse call it too. The other reads a field by name from any owner and casts it. With these, CleanerTests only passes the control, the method name and the args, or the owner and the field name.

The field helper resolves the type from owner.GetType() and not from a fixed class. For Form1 and GUI instances this probably finds the same fields. I pass Public along with NonPublic so a field that is public still resolves, which matches what CleanerTests already does. SetupTests' version left Public out, so it now accepts a little more. The event helper still looks the method up on Control, so behaviour there does not change. A misspelled name still fails with a null reference, as it does now. The existing assertions on the message box text and on the vk bitmaps already pin down that the events still fire and that the right fields are read, so no new test is needed.